Several queries still build their WHERE clauses by pasting ids such as the project id straight into the SQL text, including the lookup of existing config_type rows for a project. Filter values should be passed to the database as bound command parameters, so conditions work the same way everywhere.

Right now this file reads project_config with a condition string built as project_id={projectId}. The database helper's Select, GetSingle, Update and Delete accept only a raw where string. So every caller has to format its values into the SQL text itself. I want to give each of these methods an optional trailing dictionary of parameter values. Update already binds its SET values through AddParameters, so the where values can reuse that routine. Because the new argument defaults to null, existing callers keep compiling. That means AddParameters has to return early on null.

Delete currently goes through the plain ExecuteNonQuery call, so it needs its own command in order to attach parameters. Update binds the SET dictionary and the where dictionary on the same command. If both contain the same key, for example "id", the parameter name is probably duplicated, so that still needs a look. The other call sites that read project_config and project_device_list and update project change the same way. A test should check that the config_type list for a project matches what it was before, and that calls with no parameters still work.